Several UI scripts carry misspelled private field and method names. In the drag slot bar, the sprite reference is spelled "sptite". In the slider scripts, "silder", "Beting" and "splice" appear. These typos make the code harder to read and search. Fix the spellings consistently across the affected classes without changing any behaviour, so the names say what the fields and values actually are.

In UIDragSlotBar the private UISprite field is named sptite. It is assigned in the static setup method from go.GetComponent<UISprite>(). It is read in two places: the drag handler, which sets spriteName to "bar_" plus a two-digit frame index, and the coroutine that steps spriteIndex back down to 1 every 0.02 seconds. The misspelling is purely cosmetic, so I rename the field to sprite and update all three uses. Nothing else in the class changes. Because the field is private, no other file should reference it. Still, I'll search for any reflection or serialized lookups by name to be sure.

The same cleanup covers the slider classes. There I rename silder to slider, GetBetingValue to GetBettingValue, splice_count to slice_count, and mod to slice_width. GetBettingValue is private and only called from GetValue, so the rename stays contained. I'm not adding a test, since there is no behaviour change. A compile check is the real verification, along with a quick look at the drag animation frames.